The line-load drawing routines and the surface-point array in this design-section module still refer to old type names: MOD_LineLoads.LineLoad, DataSeriesSettings and Dpoint. Other modules are being moved onto consolidated types, for line loads, graph series styles and 2D data points. While this module keeps the old names it either fails to compile against those types or can't exchange objects with callers that pass the new ones. The module should use the same line-load, series-style and data-point types as the rest of the calculation and drawing code. Drawing behaviour should not change.

At present DrawLineLoads takes a List(Of MOD_LineLoads.LineLoad) and passes each item to DrawLineLoad. DrawLineLoad takes a single MOD_LineLoads.LineLoad. It works out Alfa from MyL.Px and MyL.Pz for the stage, and its comment says Alfa stays 0 if FindAnglefromX throws. It also declares a local MarkerDs as DataSeriesSettings. Further down, an array XP sized from MyST.SurfaceL.GetUpperBound(0) is declared as Dpoint. All three names are the older ones.

The need comes from the wider rename. The deep calculator already takes LineLoads.LineLoad, and several modules now use GraphDrawing2.DataPoint where they used Dpoint or MODgraphs.Dpoint. The FHWA import assigns GraphDrawing2.DataPoint arrays to Stage.SurfaceL. This module already uses GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2 in the same signatures. So I'm switching the parameters to LineLoads.LineLoad, MarkerDs to GraphDrawing2.SeriesStyle and XP to GraphDrawing2.DataPoint. Keeping aliases or wrapper conversions for the old types would only leave two parallel types, and every SurfaceL copy would need translating. Qualifying with the GraphDrawing2 prefix matches how GraphSettings is written nearby and avoids a clash if a bare Dpoint still exists somewhere.

Edge cases are mostly about member compatibility. LineLoads.LineLoad must still expose Px and Pz indexed by stage and anything else DrawLineLoad reads. SeriesStyle needs whatever members MarkerDs uses later in the routine, which I still need to look through. DataPoint must have X and Y, since the other modules set those. It's probably a structure, as PtemP.X is assigned without New. That keeps array-element assignment into XP valid. The try/catch around FindAnglefromX keeps its current fallback.

Every caller of DrawLineLoads and DrawLineLoad has to pass the new list type, so those call sites still need a look. A test should draw a known line load at a given stage and check the arrow angle and position come out as before. It should also confirm that a surface line copied into XP keeps the same X and Y values. At the least, the whole project should compile with no remaining references to the old type names here.